The luminosity classification gives states whose names do not fit the light level. Readings of 90,000 lux or more come back as "DarkLight", and readings below 30 lux come back as "TwilightPoint". The weather station classifies the same lux bands under a different set of names. Each band should carry one meaningful name, running from full sun down to dark, and every device should use it, so that consumers and rules can trust the reported state.

Today this method sorts a lux value into nine bands, with cut points at 90000, 70000, 25000, 3750, 800, 500, 200 and 30. The band edges are right, but the labels run the wrong way. The brightest band returns DarkLight, the next ones NightLight and DawnLight, and only further down does DayLight appear. The labels also mix sky conditions with room types, such as TrafficRoad and OfficesHallways. The weather station's equivalent returns yet another vocabulary for the same bands (DAYLIGHT, CORRIDOR, DARK and so on). I could keep the old members and just move them to the bands they seem to describe, but there are not enough sensible names to do that. It would also still leave two sets. So I am moving both places onto one shared set of LuminosityThresholdState names: FullSun, PartiallyCloudy, Cloudy, Rain, SunlightRoom, NeonLighting, ChandelierLighting, LightBulb and Dark. The thresholds and the comparisons stay exactly as they are.

For edge cases, exactly 90000 is FullSun and exactly 30 is LightBulb. Anything under 30 returns Dark, and so does NaN, because every comparison with it is false. The comment above the checks still names TwilightPoint and should be updated. Every other user of the old members also needs a look and an update: switches, the weather station's rain filter, and probably any stored or displayed state names. A test should check both sides of each boundary, and it should show that both devices return the same state for the same reading.